PresentationDoc exposes every presentation property (Uuid, Name, Notes, Arrangements, Cues, SlideShow and so on) by forwarding to its wrapped entity. Yet the partial class declares neither the backing entity field it forwards to nor any public contract for those members. Consumers cannot program against a document interface, and the type does not hold together. The wanted outcome is a complete, public document contract matching the presentation entity's surface.

Right now PresentationDoc is an internal sealed partial class deriving from EntityDocumentBase and implementing IDisposable plus more. Its members forward straight to `_entity` (for example, SlideShow returns `_entity.SlideShow`). Nothing here declares `_entity`, and no IPresentationDoc interface states these members. The same gap shows across the entity types: Presentation, Arrangement, BibleReference, Ccli and the action types are all gaining a partial class that lists the backing fields and WhenChangeHappens, plus a public partial interface deriving from IEntity. So the document type needs the same treatment. I'll add a partial PresentationDoc that implements IPresentationDoc and holds a private `Presentation _entity`. Then I'll declare IPresentationDoc, deriving from IEntityDocument, with the same members and types as IPresentation.

I'm choosing not to reuse IPresentation directly as the document's contract. The document is a different kind of object (IEntityDocument rather than IEntity), so a separate interface that mirrors the member list keeps the two apart. The field isn't readonly, probably because setup or disposal in other parts of the class reassigns it; I still need to check that. The member types have to match the forwarding getters exactly: IKeyedCollection for Cues, IKeyedTree for CueGroupPlacements, IComplexObservableProperty for the optional complex members. A test should confirm that a PresentationDoc cast to IPresentationDoc returns the same property instances as its underlying Presentation.